Setting a legacy audit category through the policy editor changes the wrong category. Callers pick a category by its position in SCMLib's AuditPolicyList and cast that position to AuditEventType. That enum is in the LSA's order, so "Process Tracking" can end up written as some other category. Each category should be read and set under its own name.

Today AuditEventType is numbered in POLICY_AUDIT_EVENT_TYPE order: System, Logon, ObjectAccess, PrivilegeUse, DetailedTracking, PolicyChange, AccountManagement, DirectoryServiceAccess, AccountLogon. Callers and tests get a category's index from apl.GetCategoryList() and cast it to the enum. AuditPolicy also casts each LSA array index straight to the enum. Both casts are only right if the two orders match, and they don't. I could change every caller to map names to LSA positions. Instead I'll renumber the enum to follow AuditPolicyList's order: DetailedTracking, ObjectAccess, PrivilegeUse, System, AccountLogon, AccountManagement, Logon, PolicyChange, DirectoryServiceAccess. That keeps the existing casts meaningful, and the LSA knowledge stays in one spot.

In AuditPolicy, a static table will give the category for each LSA array position, so reading fills result by LsaOrder[i] rather than by cast. The set path probably has to translate back through the same table, and I still need to check it. The test should seed the store with unrelated categories, including System and AccountManagement, then run auto-configuration. It should then check that DetailedTracking and Logon are written under their own names and the others stay unchanged.